The GraphicType members that escode handlers pass to GetGraphicWrapper follow no single style: gt_polyline, Polyline, GFX_CIRCLE, Point and Symbol sit side by side. Each graphic kind should have one consistently named member, so readers and callers no longer have to guess which variant applies.

In this file, when there is no saved temporary element for the current polygon index, the code builds a graphicspolyline from GraphicType.gt_polyline. The layer comes from the worker's current escode. Otherwise it checks whether the saved element's id equals gt_polyline before casting it back and appending a node. Other handlers refer to the same polyline kind as GraphicType.Polyline, and the circle, rect, arc, point and symbol kinds use yet other spellings. The cause is the mixed naming in the enum, not any logic here.

I am moving every reference onto one Graph-prefixed set: GraphPolyPolyline for the polyline, and GraphCircle, GraphRect2 and the others for the rest. Both uses in this file have to change together. If the constructor got the new name and the id check kept the old one, an element saved earlier would no longer match, and the code would stop appending nodes to it. Keeping old names as aliases would leave the inconsistency in place, so I am renaming everywhere. A test should save a temporary polyline, add a second point, and confirm that the node is appended to the same element.